With Santa on the right-hand screen, I should be able to pick him up by his feet, carry him over the other screen and let go, and he should fall and land on that screen's ground. Today nothing checks that a drop across screens ends on the new screen's floor, so he could end up stuck in the air or back on the screen he came from. I want this covered by a test next to the existing drag check, without copying the mouse handling a second time.

The walker tests drive dragging through a `Mouse` helper. It calls the private `OnMouseDown`, `OnMouseMove` or `OnMouseUp` on `Walker` by reflection, given a method name, a button and client coordinates. The one drag test works out the grab point inline: half of `santa.Width` across and `Height - 1` down, which is at his feet. It presses there, moves by the gap between the target and the current `FootX`/`FootY`, and releases. Adding a second drag for the two-screen case would mean copying those four lines again.

I'll replace `Mouse` with `Drag(santa, x, y)`. It means "take him by the feet, carry him so his feet are at (x, y), let go". It always uses the left button and does the grab-point and offset arithmetic itself. The first test then reads `Drag(santa, 400, 200)`, and its asserts stay as they are: FootY is 200 right after the drop, and 300 after twenty 0.1-second updates. One subtlety: the move offset comes from the truncated int values of `FootX`/`FootY` at the moment of the drag. Starting positions are whole pixels, so the target should come out exact. The release is sent at the grab point, as it was before.

In the two-screen test, Santa ends on the screen right of 800 with FootY 600. I'll drag him to (400, 100), over the other screen, run twenty updates, and assert that FootY is 600 and FootX is below 800. That covers the landing height and shows he stayed on the new screen and didn't drift back. If it fails, the ground lookup in `Walker` is probably still tied to the screen he started on. I need to check how `GroundY` is chosen after a drop.